A sealed jar of cabbage turns into sauerkraut after three days, which raises its vitamins and cuts its spoilage. A jar that is already sauerkraut and gets sealed again converts a second time, so its freshness and vitamins are restored. The conversion should happen only once.

Right now the conversion runs on the step where a sealed container's `c.hours` crosses `KrautHours`: the previous value was below the threshold and the new one is at or above it. It also requires `Dishes.Recognise(b, Dishes.Method.Jar)` to return a dish. The threshold-crossing test stops the conversion from firing on every later tick. It does not cover a jar that has already become sauerkraut and is then sealed again. Probably its hours start counting from below the threshold, so it crosses again and runs a second time. That raises `vit` to at least 2 and clamps any spoil under 0.5 down to at most 0.1, which acts as a free refresh.

The conversion already writes `c.method = (int)Dishes.Method.Jar`. That field records that the change has happened, so I skip the block when `c.method` is already Jar, and I don't add a separate flag. The spoil of jars whose spoil is 0.5 or more is still left alone. It still needs a look at where resealing resets hours, to confirm the path. A test should convert a jar, unseal it, lower its vitamins, let it spoil, reseal it and pass 72 hours again, then check that `vit` and `spoil` did not change.